The mouse handlers in the pickup game and the other mini-games refer to the mouse event enum by names that no longer agree with one another: MouseDown, Down, BUTTON_LEFT_BEGIN and MouseClicked. The games should all use the enum's current member names, so that the project compiles again and clicks are handled.

In WoodPickupGame, SignClick and DoWoodClick only act when the incoming MouseEventType equals MouseEventType.MouseDown. Across the project the same check is written as MouseDown, Down or BUTTON_LEFT_BEGIN, and click handlers use MouseClicked. That means the games are written against several different spellings of the enum. Probably only one set of names still exists, so every handler that uses another name breaks the build. I don't want to add alias members to the enum. That would keep the inconsistency alive and let new code go on using the stale names. Instead I am pointing each handler at DOWN, or at MOUSE_CLICK where it listens for a full click.

The guards themselves stay as they are. canClick, selectedWood, alreadyClicked and the rest are untouched. Only the enum member name changes, so the behaviour should match as long as DOWN fires at the same moment the old down event did. I still need to confirm that in the mouse event system. Everything else that uses the enum must move at the same time, or the project will still not compile. A test should check that a mouse-down on a sign, with a wood selected, goes into the sign logic. It should also check that other event types are ignored.